The asset viewer's widgets no longer reliably resolve file paths. In the sound bar (loop, stop, play, pause buttons) and the cube map editor, the bare name `Path` can bind to something other than the standard file-path helpers, which breaks the build or picks up the wrong type. The icons must still load from the application's base directory, and cube-map faces must keep their lower-cased extensions. Nothing visible to users should change; this only has to keep compiling and behaving as it does today.

Today each button in the sound bar builds its icon with `new Gdk.Pixbuf(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "./Resources/Icons/...png"))`. The same unqualified `Path` shows up in CubeMapWidget, both for the pause icon and for `Path.GetExtension(fc.Filename).ToLower()` and `Path.Combine(destPath)` when setting face thumbnails. All of these depend on `Path` resolving to System.IO through a using directive. Probably something else named `Path` is now in scope in these classes or their namespaces. C# checks members and enclosing namespaces before it looks at using directives, so that other name wins and these calls stop meaning what they should. I still need to confirm exactly which declaration is causing it.

I could add an alias such as `using IOPath = System.IO.Path;`, or rename whatever introduces the clash. Renaming may touch code I don't own, and an alias puts a second name for the same helper into each file. Writing `System.IO.Path` at each call is the most explicit option, needs no new names, and leaves nothing to lookup order. The lowercase local `path` in CubeMapWidget doesn't conflict, because names are case-sensitive. I need to search the whole project for every other unqualified `Path.` use, including the other sound-bar widget with the play and pause buttons, so I don't leave one behind.

Behaviour should not change. The same files load from the same base directory, and the icons still throw from the Pixbuf constructor if a file is missing. The GUI tests that construct MainWindow and open assets, such as opening a texture description or a sprite sheet, run these widget constructors. A test should confirm that the windows build without throwing, so that the icons are found and the views come up as before.